Engine code that handles actions still reaches an action's first input through a double cast: it views the action as `ActionBase`, reads `FirstInput`, then casts the result to `MetaDataset`. This clutters the web request paths, the database delete path, date-time column building and statistics parsing. It also hides type mismatches until run time. Action code should use an action's first input directly as the typed dataset it is. The code should be easier to read, and the compiler should catch wrong assumptions. Runtime behaviour, including field order and connector resolution, must stay exactly as it is.

Today every place in this file that needs the input dataset does the same thing. It casts `action` to `ActionBase`, takes `FirstInput`, casts that to `MetaDataset`, and then reads `.Dataset.Fields` or passes the value on. This happens in both `ReturnAsResult` branches when `keepColumnsFromInputDataset` is set. It also happens in each call to `WebRequest.GetWebLocationDataConnector` and in `WebRequestBuilder.Build`. The pattern reads as though `FirstInput` is either not reachable on the concrete action type or not typed as a `MetaDataset`. One existing call already uses `action.Module.Parameters` without the `ActionBase` cast, so at least some of those base members are plainly reachable.

The casts add nothing when `FirstInput` is available on the action and already typed as `MetaDataset`, which is probably the case now. They also do harm. A downcast compiles even if the property's type changes, and the failure then only shows up as an invalid cast at run time. I'll read `FirstInput` straight off `action` and pass it without the cast. I'll do the same for `Module.Parameters`. The same pattern shows up in the delete-rows, date-time and statistical aggregation code, so I'll clean those up at the same time. I'll also drop other casts that only restate a type, such as the `FSharpFunc` casts on closures and `ProtoColumnBase` before `ToField`. I'm not adding a helper or an extension method, because that would just move the indirection somewhere else when the plain property access is enough.

I need to check one thing. If any action type declares its own `FirstInput` that hides the base member, dropping the `ActionBase` cast would switch which member gets called. I still need to look at the action types used here before relying on that. Nulls behave the same as before: casting a null input gave null and then failed on `.Dataset`, and the direct access fails in the same place. The leftover parentheses around `action` do no harm.

Nothing else in this file depends on the cast form. Callers of `GetWebLocationDataConnector`, `WebRequestBuilder.Build`, `RunDelete` and `GetDecimalValue` need to accept the property's declared type. If any of them take a narrower type, the compiler will say so, and that is the point of the change.

For tests, the main thing to pin down is that the web request `ReturnAsResult` path with `keepColumnsFromInputDataset` still puts the input fields first and the response fields after. That should hold for both the single-request and the batched case. Connector resolution should receive the same input dataset as before, and an unsupported location type should still throw before any driver is built. On the other code paths, delete-on-condition should still return the input fields, and date-time columns should still be appended to the input fields.